Under Mono, grids that hold station values cannot be sorted. The station samples list in AliSmpFig and the section list in SecAutLbl both fail, because Mono's built-in column sort parses each number's displayed text and chokes on formats like "0+00.00". Rows should sort by their underlying cell values, with empty cells last, the same way the grid already sorts on Windows.

The Sort helper in SupExtDataGrid passes through to DataGridView.Sort(column, direction) when there is more than one actual row, ascending for "A" and descending for "D". On Windows the grid compares the cell values, so a station column sorts numerically. Mono's implementation instead parses the formatted text of numeric cells, and a station format such as "0+00.00" is not a parseable number, so the sort fails. I don't want to change how stations are formatted just to suit the sorter. The fix is to give the grid an IComparer through the Sort(IComparer) overload. A small private class takes the column index and a sign of 1 or -1, reads each row's Cells(ColInd).Value, and compares the values with Comparer.Default. If either value is Nothing, the result comes from comparing the two "is Nothing" flags, so an empty cell sorts after a filled one. That flag result is also multiplied by the sign, though, so in a descending sort the empty cells probably come first. I should check whether that is acceptable.

SecAutoLabel currently calls SecGrd.Sort directly on column 1, so it should go through SupExtDataGrid.Sort(SecGrd, 1, "A") instead. Other direct grid sorts should get a look too. For tests: in AliSmpFig, adding station 35 and then 20 to 50 in steps of 30 should leave the grid reading 0+20.00, 0+35.00, 0+50.00. In SecAutLbl, two sections drawn out of order (station 50 first, then 20) should be listed sorted by station.